The privacy consent keys are typed out as raw string literals in many places, including "consentGiven", "advertising.toggle", "analytics.toggle", "marketing.toggle" and "accept.button". GameController, PlayerPanelController, the consent helper, Puzzle, PuzzleModel, AnalysisModel, AnalysisController and WheelOfFortuneController all use them. A single typo in any copy fails silently. The lookup returns 0 or false, so analytics stays off or the consent dialog returns on every launch. Each key should be defined once and referenced everywhere. The stored preference names and dialog ids must stay exactly as they are now, so existing players keep their saved choices.

In GameController, Initialize checks PlayerPrefs.GetInt("consentGiven") and shows the consent dialog while it reads 0. After that it copies Social.localUser.id and userName into player data only when "analytics.toggle" is stored as 1. ConsentCompleteHandler reads the three toggle results out of m_toggleValues by their ids and writes each one back to PlayerPrefs as 1 or 0 under the same ids. It unsubscribes itself, sets "consentGiven" to 1 and calls Initialize again. BuildConsentDialog looks up the three toggles and the accept button by id with FindToggleWithId and FindButtonWithId. The string "analytics.toggle" alone appears in this file, in PlayerPanelController, in FullConsentGiven, in Puzzle, in WheelOfFortuneController, in AnalysisModel, in PuzzleModel twice and in AnalysisController four times.

The problem is duplication. Nothing ties these copies together. A single misspelled key compiles fine. At runtime GetInt returns 0 and TryGetValue returns false, which looks exactly like "player declined". No error surfaces: the analytics gate just stays shut, or the first-launch check never sees consent and shows the dialog every time. One place that holds every name turns a typo into a compile error.

I'll put string constants on GameConstants, grouped under a PRIVACY_ prefix: PRIVACY_CONSENT_GIVEN, PRIVACY_ADVERTISING_TOGGLE, PRIVACY_ANALYTICS_TOGGLE, PRIVACY_MARKETING_TOGGLE and PRIVACY_ACCEPT_BUTTON. The code already pulls localized text from a LocalizationKeys class, so a shared constants holder fits the existing style better than per-class private fields. Per-class fields would still leave eight or so files each holding their own copy. Another option is a wrapper such as an IsAnalyticsAllowed helper. It is tempting given how many call sites repeat GetInt(...) == 1, and FullConsentGiven already works that way for the all-three case. But a wrapper changes call shapes across many files. I want this step to be a pure rename with identical behaviour. A wrapper can come later.

The main edge case is compatibility. The constant values must match the old literals exactly, because they are PlayerPrefs names already saved on players' devices. They are also the toggle and button ids configured on the EasyMobile ConsentDialog asset. If a value drifts, existing users lose their saved consent and are asked again, or FindToggleWithId returns null and BuildConsentDialog throws when it sets Title. Toggle ids and preference names being the same strings is a deliberate coupling. ConsentCompleteHandler and PlayerPanelController both rely on it when they copy dialog results into PlayerPrefs under the same key. The shared constant makes that coupling explicit. The constants must be compile-time const strings, not readonly fields, so they behave exactly like the literals.

Every file that reads or writes these keys has to switch over in the same pass. That includes PlayerPanelController, which refreshes the toggles from PlayerPrefs before showing the dialog, resets them on dismiss and reads the results on completion. It also includes FullConsentGiven and every analytics gate in Puzzle, PuzzleModel, AnalysisModel, AnalysisController and WheelOfFortuneController. Some files changing along with these still need a look, and I should search the whole project for leftover literals, including the comment in WheelOfFortuneController that names "analytics.toggle". No conditions or branches change: 0 still means not given or declined, and 1 still means given.

A test should assert that each constant equals its previous literal, so a future edit cannot silently orphan saved preferences. It should also check that the consent dialog asset exposes toggles and a button with exactly those ids, meaning FindToggleWithId and FindButtonWithId return non-null for all of them. A round-trip check would also help. Set the analytics preference to 1 via the constant, then confirm FullConsentGiven and the analytics gates read it, and confirm a fresh install still shows the dialog because the consent key reads 0.